Committing a new text note in the object editor works out the image-to-screen mapping inline from the current capture's image size, while other paths do the same job their own way. The placement logic should be shared, so new text always lands where it was typed and the code stays consistent.

When the text editor is hidden, the current code reads its tag. If it was editing an existing DOText, it updates the text when it changed. Otherwise, when the typed text is non-empty and GetCurrentCaptureItem returns an item, it builds a matrix with GetImageToPaintMatrix from item.Image.Size and calls AddTextObject. The capture lookup runs even when only an existing object was edited. The image-to-paint calculation is repeated here instead of living in one helper that answers "what is the paint matrix for whatever is displayed now". Drag-and-drop in the list view is also being moved onto a shared output helper, so this fits a broader cleanup.

I plan to ask a single helper for the current paint matrix and let it return null when there is no capture. A using block on a null reference is legal in C# and simply skips Dispose, so I guard only the AddTextObject call. Any other callers of GetImageToPaintMatrix probably need a look so they use the same helper. A test should pin down two things. Committing text with no capture selected adds nothing and does not throw. With a capture shown, the new text lands at the same image coordinates as before.